The HUD view's partial files declare several nested types more than once, including Marker, PlayerWidget and MeshWidget. The compiler rejects these as duplicate definitions, so the trainer does not build. Each type should compile from a single declaration, and the extra copies should stay in the source for reference.

FlightHudView is a partial class spread over many files. This file redeclares Marker, PlayerWidget and MeshWidget, and the same types also exist elsewhere. PlayerWidget appears with an identical body in at least one other file. MeshWidget is declared here as a partial record with an explicit constructor taking Root, and in another file as a positional record over Transform Root. Two full declarations of one nested type, or a partial and a non-partial one, are a compile error. Which copy is canonical is noted per type: FlightHudView.8.cs for Marker, .14.cs for PlayerWidget, .10.cs for MeshWidget.

Deleting the copies would lose the reference text. Renaming them would leave unused types behind. So I wrap each copy in an #if REPEATED_COPY block that names its source file. The symbol is probably never defined, so only the canonical declaration compiles. Other partial files get the same treatment. HudLine and WireGhost probably need to become partial for their members to split cleanly.

Edge cases:
- MeshWidget's two forms must agree on their members: Color, HitWarning and the Root constructor.
- Every guarded type still needs one live declaration somewhere, which I still have to check for each of them.

A test should confirm the project builds without the symbol defined, and that PlayerWidget still exposes HalfSpan and Radius.